The custom query handler builds its SQL by dropping each configured or requested argument straight into the configured SQL text, with only single quotes doubled. Argument values should instead reach the database as real query values, exactly as given, rather than as pieces of SQL text. The generic query handler should behave the same way, so configured queries act consistently.

Today the handler collects values for the names in Config.Args, from the request or from each arg's default Value, turns a blank value into an empty string, and doubles any apostrophes. It then calls string.Format on the configured SQL with those values and passes the text to db.Query. The value therefore becomes part of the statement, and its meaning depends on how the template author quoted the {N} spot. I will keep string.Format, since every configured template already uses {N} positions. Each position gets a parameter name, and the value goes into a matching SqlParameter given to db.Query. That keeps the configuration format instead of inventing a new placeholder scheme.

The catch is that a template written as '{0}' would now compare against the literal text '@p0'. The configured SQL values probably need a look, and any quotes around placeholders must be dropped. A reused {N} still works, because it maps to the same parameter. Blank values still become an empty string. The base handler elsewhere gets the identical treatment. A test should check that a value containing an apostrophe comes back unchanged, that a blank argument is sent as an empty string, and that a template using the same placeholder twice binds correctly.